Scripts run through the scripting service cannot reach the members of the global objects registered with it. The application adds its scripting environment as a global object so that scripts can write things like "Workspace.Description = ..." or call "Reference("/Ws/Rao")". Today a bare name such as Workspace is treated as an unknown variable or as the start of a namespace or type name. A name that is not a script variable but is a public member of a registered global object should resolve to that member, and a.b chains starting with it should work.

In MemberExpression, a primary expression (a bare name) is evaluated straight through _primary.Evaluate. For a dotted chain, _IsNameChain walks down to the root name. If that name is not a variable, the chain is taken to be a namespace or type: _Bind is tried and a CLRType is returned, otherwise _EvaluateTarget and _GetStatic take over. Global objects play no part in either path. So "Workspace" is either an undefined variable or the head of a name chain, and the environment's Workspace property is never read. _ExpressionType also reports MemberIsType for any primary whose name binds to a type, whether or not it is actually part of a name chain.

I plan to add a small helper, _GlobalObject. It returns the first entry in GlobalObjects whose runtime type has a public instance member of the given name. In Evaluate, for a primary name that context.HasVariable does not know, I look up that object and fall through to the shared member access, IDynamicObject first and then reflection on target.GetType(). If no global object matches, I keep calling _primary.Evaluate. Variables still take precedence, so a script can shadow a global member. _IsNameChain must exclude roots that a global object resolves. Otherwise "Workspace.Description" would go through type binding and never reach the object. In _ExpressionType, a primary is MemberIsType only when isNameChain holds, so the type classification matches evaluation. I prefer member lookup over copying each global member into the context as a variable, because that would freeze values and miss members added later.

There are edge cases. When several global objects share a name, the first one wins. A name that exists both as a type and as a global member now resolves to the member. Assigning to "Workspace.Description" and calling "Reference(...)" probably go through other code, such as the assignment and call paths and DeferredMemberInvocation. Those still need a check to confirm they also consult the global objects.

A test should register the scripting environment as a global object, run a script that sets Workspace.Description, fetch a concept with Reference("/Ws/Rao"), assign its Title, and then assert on both the workspace and the plot. The HydroD4 script tests also need the environment registered and added as a global object.